The Planner's SharePoint layer still points at the claims context it uses to fetch SharePoint XML, and at the related principal and query-status types, in the older `Core.SharePoint` location. The shared DocKIT libraries now own these types under `Pelvera.DocKIT.Utilities` and `Pelvera.DocKIT.Core.SharePoint`. The Planner should build against the shared types, so a context or principal made elsewhere in DocKIT can be passed straight into the Planner without conversion. Name clashes with `Core.SharePoint` must not break the build. Reading principals from user XML must keep working exactly as it does now.

Today `SPPrincipalCache` stores a `global::Core.SharePoint.SPClaimsContext` in `_context` and takes one in its `XmlElement` constructor. The `XPathNavigator` constructor uses `global::Core.SharePoint.SPClaimsContext.DefaultNamespaces` for every `SelectSingleNode` call that reads ID, Name, Title, LoginName, Email and the principal type. Every sibling class in this namespace works the same way: `SPPrincipal`, the CAML and list helpers, and the file that aliases `SPClaimsContext` to the old type. So the whole Planner SharePoint layer is tied to the old context type. A context built by the shared DocKIT code, which now lives in `Pelvera.DocKIT.Utilities`, has a different type and cannot be handed in.

The fix is to point these references at `Pelvera.DocKIT.Utilities.SPClaimsContext`. The hard part is that I can't simply drop `using Core.SharePoint;`. The string helpers on `ku`, such as `ku.bju()`, `ku.ª()` and `ku.coj()`, still come from there, and so does `GetNodeValueOrEmpty` through the Planner utilities. Keeping that using while also pulling in the DocKIT namespaces makes short names like `SPPrincipalType`, `SPUserQueryResultStatus` and `PrincipalType` ambiguous, because both sides probably define them. So at the top of this file I add using aliases that bind `SPClaimsContext`, `SPPrincipalType` and `SPUserQueryResultStatus` to the DocKIT types and `PrincipalType` to `Pelvera.DocKIT.Utilities.PrincipalType`. Aliases beat the namespace import, so the rest of the file compiles unchanged. The alternative is to fully qualify every use site, which would spread long names through code that only needs the short ones. In the field, the constructor and the `DefaultNamespaces` reads I still write the full name. That matches how `SPPrincipal` and the CAML helper are written and makes the switch plain where the context type matters most.

The behaviour has to stay the same. The `XmlElement` constructor still parses ID with `Convert.ToInt32`, so a missing ID gives 0 and a non-numeric one throws `FormatException`, as its comment says. The navigator constructor still uses `ValueAsInt` for ID and keeps only the second `|` segment of a non-empty LoginName. The one real risk is `DefaultNamespaces`. If the new context registers different prefixes or URIs than the old one, the XPath expressions from `ku` would quietly match nothing: Name, Title, Email and LoginName would come back empty and ID would fail. I need to check that the DocKIT `DefaultNamespaces` holds the same prefix mappings before relying on it.

`GetPrincipalType` maps the type string onto the principal type enum. Once the alias is in place, that enum is the DocKIT one. Its member names probably match, but I should confirm this so no principal falls into a default bucket.

This has to happen together across the namespace. `SPPrincipal` needs its field, constructor and public `Context` property moved to the new type, with aliases for `PrincipalType` and `ISPPrincipal`. The CAML and list helpers need their parameters and `DefaultNamespaces` lookups moved. Every file that aliases `SPClaimsContext`, or uses `SPWebCache`, `SPListCache`, `SPUserQueryType`, `MappingScope` or `MappedPrincipalCacheState`, needs matching aliases. One file imports `ProjectSettings` as a namespace, and that has to become a `using static` import. Callers outside this folder that build an `SPPrincipalCache` or pass a context still need a look, since they must now supply the DocKIT type.

A test should build an `SPPrincipalCache` from an `XPathNavigator` over sample user XML that uses the new `DefaultNamespaces` prefixes. It should check that ID, Name, Title and Email are read, and that a LoginName like "a|b|c" gives "b". For the `XmlElement` path, it should check that a missing ID gives 0 and that a non-numeric ID throws `FormatException`.